When a player has more than one town and switches to another town with the next-town button, clicking the builders house site in the newly shown town does not bring up its details correctly. Switching towns should present that site just as it appears on first load, so players can inspect and upgrade it.

In BuildingBehavior, the reset path clears currentBuilding, sets buildingLevel to 0 and calls ResetBuildingSlotAt. Only block 1 is then put back to -1, so that the next InitBuildingArea always rebuilds its walls. Block 2 holds the builders house site, and it stays at 0. When the next town loads, the code probably treats block 2 as already up to date, and it never rebuilds the site. Clicking it then shows the wrong details or none.

The fix I want follows the pattern already used for block 1: I extend the condition so that block 2 also returns to -1, and I update the comment to match. This is better than adding a separate forced-rebuild path. To cover it, I am extending TheNextTownButtonSwitchesToMyOtherTown. Both towns start WithBuildersHouse. After NextTown, the test sends OnObjectClicked to Block2 and waits until upgradeHeaderLabel reads %%NAME_BUILDERS_HOUSE, which confirms the site is rebuilt in the other town.